Two problems in the minilog analysis. First, a player seen for the first time is created and saved but never fetched from the server, so their profile stays empty. Second, rewriting a per-key stats file can leave stale lines from earlier, longer runs at the end. New players should be fetched at once, and each stats file should be replaced completely on every run.

In the dequeue loop, when PlayerHandler.LoadPlayer returns null, I build a new Player and save it to disk. The else-if means only already-known players whose ProfileLoadedFromServerTimeStamp is at or before cutOff get added to the batch. A brand-new player skips the batch entirely. I'll record whether the player is new and batch when it is new or stale. I'm not relying on a fresh Player's default timestamp passing the cutOff check, because whether it does is unclear. The existing limit on profiles per request and the early break still apply to new players too.

For the stats files, File.OpenWrite does not truncate an existing file. If a file was longer before, its old tail stays after the new "bucket,count" lines. File.Create truncates, which fixes it without changing anything else about the writer. A test should cover two cases: an unknown player ID ends up in the batch, and writing shorter content over a longer existing file leaves only the new lines.